The data providers are meant to offer table lookup only through the common provider interface, the way the ADO and object providers do. The Salesforce provider should work the same way, while its rows still resolve child tables and parent rows by relation as before.

In the Salesforce row, GetChildTable looks up the table named by relation.ChildTableName through _provider.GetTable and wraps it in a new SalesforceTable. GetParentRow looks up the parent table the same way and sets its SupportGetParentRow. Both calls go through the concrete provider type. Once GetTable becomes an explicit IDataProvider member on the Salesforce provider, those calls stop compiling. The tests already call GetTable through the interface, for example ((IDataProvider)new AdoDataProvider(table)).GetTable.

I could retype _provider as IDataProvider, but the row probably uses other Salesforce-specific members of its provider, so I only cast at these two call sites. The `as SalesforceTable` result is still not checked for null: an unknown table name still fails in the SalesforceTable copy or on the SupportGetParentRow assignment. I leave that as it is. Other places that call GetTable on the concrete provider need a look too. A test should check that a Salesforce row's GetChildTable and GetParentRow still return the tables named by the relation.